The parameter modification view model fails to build against the meter contracts. The MeterMode enum now has the members Normal, Configuration and Calibration, but the view model still uses ConfigurationMode and MeasurementMode. The config-mode indicator and the "back to measurement" command need to work against the current enum, with the same behaviour as before, so the UI compiles and shows the meter mode correctly.

The view model sets ConfigModeEnabled in two places. The first is right before it attaches the Status PropertyChanged handler, so the view starts out correct. The second is inside that handler, where every status property change rechecks the mode. Both places compare meter.Status.Mode with MeterMode.ConfigurationMode. A separate command calls meter.ChangeModeTo(MeterMode.MeasurementMode) and leaves the flag for the handler to update later. The contracts enum documents that it reflects the REG_SYS_STATUS bits and offers Normal, Configuration and Calibration. The old names no longer exist, so this file breaks.

The fix is a straight rename. ConfigurationMode becomes Configuration in both comparisons, and MeasurementMode becomes Normal in the ChangeModeTo call. Normal is the only member that means "not configuring or calibrating", so it is the matching target. I am not adding an alias or any new logic to the view model. Keeping the initial assignment and the handler identical prevents the two checks from drifting apart. Other consumers of MeterMode probably need the same rename and still need a look. A test should confirm three things: ConfigModeEnabled is true only when Status.Mode is Configuration, it updates on a status PropertyChanged, and the measurement command requests MeterMode.Normal.